In the AdamRiese importer, and in the other ProvImporto subclasses, GetGroupedData stores its LINQ grouping in a throwaway local such as `xx` or `ret` and returns it on the next line. Please return the query directly so these overrides read more cleanly, without changing any grouping.

Today AdamRiese.GetGroupedData builds a query over dtImport. It groups the rows by PoliceNr and Faelligkeit and projects each group into a MyGroupedData whose Netto is the sum of the "Netto" values. The query goes into a local named `xx`, which is returned immediately. The local adds nothing: it is never inspected or reused, and its name says nothing. I'll return the expression directly. The other approach the code suggests is giving the variable a meaningful name, but a direct return is shorter and matches what each comment already explains.

Behavior must not change. The query stays lazy either way, and the grouping keys and the Netto sum are untouched. The same cleanup applies to the sibling importers, such as Ammerlaender, CaldeNex, MailoAG, Vema, AlteLeipziger and both LiechtensteinLife variants, each keeping its own key. A test should check that, for a fixed table, groups and Netto totals are identical before and after.